The branch totem interaction no longer builds against the current QA manager and vector utilities, and the same kind of breakage shows up across the project. Some calls omit parameters that these APIs now seem to need, and some use extension-style calls, enum names and overloads that no longer match. I want the totem's question lookup and its push toward the standing spot to compile again and behave as before, with the push capped at length 1.

In SIOTotemBranch, InitializeQAStruct asks Singleton.Instance.QAManager.GetSpecificQAStruct for the BRANCH type with only that one argument. The interaction coroutine builds override_cam_rel_Dir as the normalized direction from the player to initial_player_pos, scaled by stick_dir.sqrMagnitude. It then passes the result to TGScriptUtils.TruncateVector with no limit. Both calls probably no longer match their current signatures, which would explain the build failure. It is the same kind of mismatch being fixed in SCinematicBeam, SEquipObjectManager and the other files. I will pass the limit explicitly as 1f. That matches SCinematicBeam, whose comment says the vector is truncated to 1. For GetSpecificQAStruct I will pass 1. I still need to check what that second parameter means, and that 1 selects the structure the branch totem actually uses.

I am not reintroducing extension-method overloads or default parameters, because the rest of the sweep moves to explicit static calls. Edge cases: before the loop starts, stick_dir is zero, so the first direction is a zero vector and truncation does nothing. Inside the loop the length is at most the squared stick deflection, so the cap only matters if that goes above 1. A test should check that the project compiles, that the branch totem still loads its QA structure, and that CamRelDir never exceeds length 1 while the player is pushed toward the spot.